The Riches With Daikoku game model file has unused using directives, and the unqualified name `State` can be ambiguous, probably because more than one imported namespace defines a `State` type. The game-model files should resolve `State` to each game's own slots-model type and build cleanly without stray imports.

This file imports the CollectingBonus.CBRSE namespace and the AppLifecycle namespace, and I don't expect anything here to use either. The CBRSE import probably also puts a second `State` type in scope. Next to it sits the RichesWithDaikokuSlotsModels namespace, which has its own `State`. So a bare `State` reference may be ambiguous, or may quietly bind to the wrong type. I still need to confirm what CBRSE actually declares.

Removing the unused imports isn't enough if another imported namespace also defines `State`. So I'll add an alias, `State = ...RichesWithDaikokuSlotsModels.State`, which pins the name without writing the full name at every use. The matching slots-model file drops the same CBRSE import, and several other Garvetra game models get the same alias pointing at their own slots namespaces. A few files also need their GameModels or slots-model imports repointed between the ZalvaRia and MyVegas namespaces. The real check is that every affected project compiles. A deserialization test could also confirm that `State` here is the Daikoku slots type.